The syslog component still calls the old helper method names for getting the local host name, converting text to and from charset bytes, and taking a substring from an index. The shared helpers are being renamed across the project. Every call site has to follow the new names so the project builds and syslog send/receive behaves exactly as it does now.

This file reaches into the shared helpers in five places. When useHostname is set, it calls DictionaryHelper.LocalHostName to fill localIP. On both the TCP path (tcpTransport.SendBytes) and the UDP path (SendData), it turns the outgoing syslog string into bytes with StringHelper.GetCharsetBytes and ByteEncoding.GetCharset(). In OnDataReceived it decodes incoming bytes with StringHelper.GetCharsetString. When parsing an RFC 5424 header that starts with '<' and ends with ">1", it takes the priority text with StringHelper.SubstringStartingAt(header, 1).

The helpers are being renamed project-wide: GetLocalHostName, GetBytes, Decode and Substring. Other files are moving to names such as EqualsIgnoreCase and IsEmpty at the same time. So I rename only the calls here and keep every argument as it is: the same charset source, the same messageDelimiter, and the same start index. I leave the version-detection byte checks and the priority parsing alone. I could add wrappers under the old names, but that would keep two names for one thing, so I won't. I still need to confirm that the renamed helpers keep the old semantics, especially that Substring with a single index still means "from index to end" and that GetBytes and Decode still honour the charset argument. A test should send and receive a syslog message over both transports, with and without useHostname. It should check that the bytes on the wire match, that version and priority come out the same for a "<NN>1" header, and that a non-conforming message is still handled.